When report code changes a cross-section control's line colour, style or weight mid-run (for example in a Detail section's Initialize handler), the later pieces of that control should show the new value. Also, the barcode control's header comment overstates which properties default from the renderers.

The LineColor, LineStyle and LineWeight setters on the cross-section control record their change with PropertyChangeType.Shape. The code that updates cross-section pieces during generation probably listens for CrossSection, so a colour set between rows never reaches the next piece. That still needs checking against the dispatcher. Tagging these three setters with CrossSection fits what they belong to. Widening the listener to also accept Shape could pull unrelated shape changes into cross-section handling. The Properties_zm keys stay the same.

The test adds a box cross-section spanning a page header, one Detail and a page footer over two data rows. On the second Initialize it sets LineColor to Red. It checks that the first middle piece is Black, the second is Red, and the existing heights and positions still match.

In the barcode file only the header comment changes. It now names the kinds of settings that default as in DataReports.Barcodes.BarcodeGraphics, instead of claiming every default does.